After UpdateSystem uploads a package and the controller accepts the update, nothing reports what happens next. No installation progress arrives and the DownloadCompleted event never fires, so callers cannot tell when the controller is Ready. Separately, reading controller information fails when the selected settings carry no product list. Both should work: progress should be followed until Ready with completion signalled once, and a missing product list should be tolerated.

The constructor creates aTimer with a one-second interval and AutoReset on, but leaves it disabled. Its comment says polling happens "once enabled", yet nothing ever enables it. So after UpdateSystem receives HttpStatusCode.Accepted and returns true, OnDownloadProgressIncrement never runs and no progress is reported. Even when the status reaches Ready, that branch only sets installProgress.Progress and never raises completion. I will enable the timer right before returning true on Accepted, because that is the point where there is something to poll. In the Ready branch I will disable the timer and call OnDownloadCompleted, which stops the polling and signals subscribers. The method still invokes InstallationProgressStatus after the Ready branch, so the final Ready status also reaches listeners. I considered enabling the timer in the constructor, but then it would poll with no update running.

In the controller-info post-processing, the first foreach walks SelectedSettings2.Products without a null check, while the later loop over the same collection is guarded. That probably throws when the controller reports no products. I will widen the existing null guard so it covers both loops.

A test should upload a package with subfolders, check that UpdateSystem returns true, and wait with a timeout for DownloadCompleted to fire.